Tapping the sound button on the menu flips the sound setting, but the music keeps playing or stays silent and the icon never changes from the one chosen at startup. Toggling sound should immediately start or stop the music and show the matching sound or mute icon.

Right now both SoundClickListener and SoundBtnClick only negate StaticVariables.soundsEnabled. The sprite on the Sound object is picked once in the setup code from the flag's starting value, and the comment there even says the toggles leave the sprite alone. Nothing tells the audio either, so the flag and what the player sees and hears drift apart after the first tap. In the listener I'll call mAudioScript.playMusic with -1 when sound turns on and -2 when it turns off. I'm inferring that those two values mean play and stop from how playMusic is used; that still needs a look. Then I'll load "Sound" or "Mute" from Resources and set it on the SpriteRenderer.

Rather than copy the same lines into SoundBtnClick, I'll have it delegate to SoundClickListener(Sound), so both entry points share one path. The setup comment has to change to say the toggles also swap the icon. A test should toggle twice and check that the sprite and the music state both follow the flag each time.